Several methods in BuildSystem use parameter and local variable names that are cryptic or misleading. The rotation index is called `ri` in one place and `brot` in another. Arrays of mesh renderers and colliders have generic names like `componentsInChildren` and `components`. A vector parameter is named `i`, which reads like a loop counter. This makes the build-placement code harder to read and review. I want these names to say what the values are, and the same concept to have the same name across methods. Behaviour must stay exactly as it is.

Today `isWallAtSlot` and `removeFrom` both take a rotation index that they compare against `buildable.rotIndex`. One calls it `ri` and the other `brot`, so a reader has to work out that they mean the same thing. `convertMaterialsToSelected(GameObject)` collects `MeshRenderer`s into `componentsInChildren`. The temp-object setup collects `Collider`s into `components`. Both names only echo the Unity call that produced them, not what the array holds. `swapYZ` names its `Vector3` parameter `i`, which clashes with the `i` loop index used in nearby methods.

Each of these is a pure rename. I'll use `rotIndex` for both rotation parameters, matching the field they are compared to. That gives comparisons like `buildable.rotIndex == rotIndex`, which I find clearer than inventing a new term. In `removeFrom` the loop variable is `buildable` and the method is an instance method, so a parameter named `rotIndex` doesn't shadow anything that matters there. The field is always reached as `buildable.rotIndex`. The arrays become `renderers` and `colliders`, and the vector becomes `v`. I'm deliberately not restructuring the nested `if` chains or merging the two near-identical slot-matching loops. That would change more than naming and belongs in a separate effort.

The public or internal signatures change only in parameter names, not in types or order. Callers using positional arguments are unaffected. If any caller uses C# named arguments such as `ri:` or `brot:`, it would break at compile time, so I should search the project for those before finishing. In `convertMaterialsToSelected` the loop still calls the `MeshRenderer` overload. The collider loop still disables every collider on the temp object.

No behaviour changes, so no new test is strictly needed. A compile plus the existing build-placement checks should confirm equivalence. If tests exist, I'd want them to cover three things: that `isWallAtSlot` returns true only when grid coordinates and rotation index all match, that `removeFrom` removes exactly the matching entry, and that `swapYZ` returns (x, z, y).